The mail scan test still expects a lookalike sender (PayPal Service from paypa1.com) to be counted as a scam on its headers alone. That is no longer how judging works: such a sender now scores below the spam threshold until its body is read, and only then goes to Spam. The test should reflect that. It should give the lookalike a body that shows a clear scam, and expect the Spam row's reason to name the real domain being imitated. The test server's helpers should also be called through their owner instead of leaking into every test file.

Today the scan test builds its four messages with a bare Message helper from the test server module. It expects Found, Stored, Strangers, Newsletters and Scams to be 4, 4, 1, 1, 1. The lookalike is a plain "Hello, this is …" mail whose only sign of trouble is the paypa1.com sender, and the test treats that as enough for Scams. Under the current judging, the header score of a lookalike sender alone stays below SpamAt. On the first pass that message is a stranger. It only lands in Spam when it is judged again with its body read. So the counts the test should expect are two strangers, no scams, and one message moved to Spam by sorting, which is Report.Sorted.Spammed.

To make the body decisive I replace the greeting in the lookalike with a demand to pay a fee to a bitcoin-style address. That is the kind of body content the second judgement should weigh. I derive it from the common mail builder with a Replace on "Hello,", so the headers and date are written the same way as for the other messages, while the Message-ID is a fresh one. OldLetter is still derived from Letter by its date and Message-ID suffix, and that works as long as the builder keeps writing "14 Dec 2026" and "@test.example>". I also want the stored row to explain itself, so I assert that Row.SpamReason mentions paypal.com, the brand being imitated, not just the lookalike domain. The existing checks stay as they are: the Spam file contains paypa1.com, the row is present with a positive score and a server uid, and a second scan finds nothing new.

The Pop3Server module turns into a NotInheritable class with Shared members. A VB module puts its members in scope unqualified everywhere in the project, and a helper named Message is too generic to have floating around that way. As a class, every call has to say Pop3Server. I rename the builder to Mail while I am at it, and this file's callers become Pop3Server.Mail. The other tests in the POP3 test file that call Message or Fill need the same qualification, and that is probably all. I should check that nothing else relies on the unqualified names.

The test should pin down the two-stage path: header score below the threshold, then Spam once the body is read. It should also check the Spammed count and that the reason names the imitated domain.